The beacon menu offers only the NDB questionnaire. Pilots also need to practise the YE/YG beacon, which has twelve sectors around it, each sending its own letter. I want a way to set those twelve codes, with an immediate warning when a sector is empty or two sectors share a code. Random play should stay off until the set is valid, and the codes should be remembered between runs.

The main window has a beacon menu holding only the ndb item, which opens a Questionnaire over fixed NDB codes. There is nothing for a YE/YG beacon. I am adding a ygye menu item that opens a new window with twelve sectors laid out clockwise around a circle. Each sector has a play button and a code box. I reuse Questionnaire for the quiz, feeding it the sector numbers 1 to 12 as prompts and the sector codes as answers, rather than hard-coding codes the way NdbCodes does. Check runs on every TextChanged and on relabel. It reports each empty sector with Empty(n) and each duplicate pair with Error(i, j), counting from 1. It writes the codes to Settings.Default.Sectors and whether they are valid to YGBeacon, and that flag enables randomPlay. Empty sectors and duplicates are checked separately, so an empty sector is never flagged as a duplicate.

The test in this file opens the window from the menu and sets sector 5 to "A". It expects Error(1, 5) and a disabled randomPlay, which assumes the saved defaults put "A" in sector 1 and keep the other codes distinct. I should confirm that against the settings defaults. Next the test clears sector 5 and expects Empty(5), then sets it to "Z" and expects SectorsDifferent with randomPlay enabled. Finally it calls Reload and checks that "Z" and YGBeacon were really saved, not just held in memory. The Language pack needs YGYEModule, YGquestion, RandomPlay, Empty, Error and SectorsDifferent.